The language manager repeats the raw "Language" PlayerPrefs key string in several places: when the language changes, when the default is chosen at startup, and when the saved language is read back. A typo in any one copy would silently break persistence. The key should come from the project's single shared definition of preference keys, and players' existing saved language choices must keep working.

Right now LanguagesManager writes the key "Language" as a literal in five spots. The ActualLanguage setter saves the lowercased, trimmed language name under it. Both startup branches save defaultLanguage under it, whether that value came from RetrieveSystemLanguage or not, and then call PlayerPrefs.Save. SetSavedOrDefaultLanguage reads it twice: once to check it is non-empty and once to pass it to StringToLanguage. Nothing ties these copies together, so renaming or misspelling one would make writes and reads diverge with no compile error. The project probably already keeps preference keys centrally in PrefKeys, so I will point all five uses at PrefKeys.Language and not add a private const in this class, which would just add a second source of truth.

The main thing to check is that PrefKeys.Language still resolves to exactly "Language". If it differs, every player's saved choice becomes unreadable and falls back to defaultLanguage. The fallback logic stays as it is: an empty or missing entry gives defaultLanguage, and an unknown entry gives En through StringToLanguage. Other code that reads the language preference may still use the literal and needs a look. A test should set the language, then confirm the stored value is read back under the same key, and that an entry saved under the old literal is still picked up.